Two hero tests check the wrong thing. The heart-piece test pushes pieces straight into the permanent inventory instead of having the hero collect a real heart piece in the Plaza. The short-horizontal-tap test only checks that the hero ends up idle, when what matters is that a brief tap never makes him kick. Both should cover the behaviour players actually see.

The tap test holds "Horizontal" at -1 for two frames, releases it, waits up to a second for State to be "Idle", runs ten more frames and asserts "Idle". That passes even if the hero briefly goes through "Kick" on the way, so it misses the case I care about. I'll use Engine.RunUntil, which hands back a bool instead of failing, to wait up to 1 second for State to become "Kick". Then I assert that it never did, and write that result together with Status.Line() to the test output so a failure explains itself.

The heart-piece test sets health to 5 and builds an Inventory with one piece added to the permanent inventory, then adds three more and waits up to 20 seconds for the container. That skips the pickup entirely. Instead I'll seed Profile with three heart pieces, put the hero just below the Plaza's heart piece, and hold "Vertical" up for 15 frames so he walks into it. The existing checks stay: health 12 right after the pickup, the heart container reaching 16 (now within 10 seconds), the piece count back at 0, and health 16. The position is tied to the Plaza layout, so if that piece moves, the test breaks. The hero probably has to start in the Plaza for this to work, which I still need to confirm.